When SetSource is called inside another SetSource, the table classes keep using the first pushed name, not the newest one. ResetSource, however, removes the last one pushed. Nested redirects therefore go to the wrong table. SourceName should follow the most recent override and fall back to the earlier one when it is reset.

Right now SourceName in TableStanKosz returns tempSourceName[0] whenever the list is non-empty. It only falls back to origSourceName when the list is empty. The push order and the read order disagree. If "a" and then "b" are pushed, SQL targets "a" while "b" is active, and a later ResetSource pops an entry that was never in use. The fix is to read the last element, tempSourceName[tempSourceName.Count - 1], so the list behaves like a stack. I'm not changing ResetSource to remove index 0 instead, because then the newest push would still be ignored.

The same getter pattern appears in many table classes, and they all need the same edit. The XML doc comment has to say the latest pushed name wins until ResetSource removes it. A test should push "a" then "b" and expect "b", reset and expect "a", and reset again and expect origSourceName. One point needs care: tempSourceName is probably static in this class too, so tests must start with an empty list.